When a short text, such as a single line, is turned into a picture and shown in the image tab under Mono, the picture never paints, and the button that turns it back into text stays disabled. Short texts should display and round-trip like long ones.

TextToImage sizes the picture to the data. Its height is the number of rows of width*3 bytes needed to hold the header plus the data, with a floor of one row. A one-line text with a width of 600 fits in a single row. Under Mono, an AutoSize picture box does not count its border when sizing, so a picture only 1 or 2 rows tall leaves the box with no client area. It never paints, and whatever depends on it showing, such as btnToText becoming enabled, probably never happens. I could work around this in the form by sizing or padding the box. Raising the floor to 3 rows in TextToImage is simpler, and it keeps every picture displayable anywhere it is shown.

The extra rows stay 0, and the header's data length bounds the read, so decoding is probably unaffected. I still need to check that. The class summary should say the picture is at least 3 rows tall. A test should set a picture of a short text such as "一行" at width 600 into picImage on the image tab, pump events, and assert that btnToText is enabled.